When a manual amount is entered on an analytic distribution line, the recalculated values ignore the currency's precision and the usual decimal counts for quantities and percentages. The amount, quantity and percentage values should be rounded consistently with the currency and standard settings.

Today, when a line's amount is assigned manually, the code calls SaisieRepartitionAnalytiqueRules.MettreAJourValeursSelonValeurModifiee with three arguments: the Montant column, the line and saisieRepartition.TotalARepartir. Given that signature, the rules probably recompute the dependent values (quantity, percentage) without knowing how many decimals each one should carry. The currency precision lives on saisieRepartition.PrecisionDevise, and the default decimal counts for quantities and percentages are the constants NBDECIMALESDEFAUTQUANTITE and NBDECIMALESDEFAUTPOURCENTAGE in System.DecimalExtensions. I am passing all three explicitly. I prefer that to having the rules look these values up themselves, because the caller already holds the distribution and its currency precision.

The rules method's signature must gain the three precision parameters. Every other caller needs updating as well, and that still needs a look across the project. A test should set a currency precision, enter an amount manually, and check that the recomputed amount, quantity and percentage are rounded to the expected number of decimals.